Making a second backup within the same minute fails, because the backup file name already exists and the copy throws. Users should get a clear German error message instead, the dialog should stay open, and the saved backup settings should stay unchanged.

Right now the handler builds the destination name from the source file name plus a timestamp in "yyyy-MM-dd-HH-mm" format with a ".bak" extension, and then calls File.Copy without the overwrite flag. A second backup in the same minute therefore targets an existing file, and File.Copy throws. Nothing catches that exception, so the user gets an unhandled error instead of an explanation. Overwriting would silently replace the earlier backup, and adding seconds to the name would change the naming scheme, so I'd rather refuse the backup clearly.

I plan to wrap the copy in a catch for IOException. The catch shows a MessageBox with "Die Sicherung konnte nicht erstellt werden." followed by ex.Message, and then returns. Because the settings are written only after the copy, the early return keeps the previous date and folder and leaves the dialog open. IOException also covers other I/O failures such as a missing folder. UnauthorizedAccessException is not a subclass of IOException, so it still escapes; that probably needs a look. A test should run two backups in the same minute and check that the message appears and the stored settings stay unchanged.